In the online login test, if any step or assertion fails partway through, the game session is never quit. It stays running and can break the tests that run after it. The test should always quit the game once the login steps are done, pass or fail, and still check the same arena and rank output.

Right now the test types the name "Tester", clicks start, then calls Assert.Contains straight on the results of Until for "hp=125/125" and "Tester  0". After that it calls game.Do("quit"). Any exception from Do or Until, or any failed assertion, skips the quit. The player then keeps running against the server and probably breaks later tests or leaves the connection state dirty.

I will keep the results of the two Until calls in local variables, arena and rank. The typing, the click and both waits go in a try, and the quit goes in a finally. The Assert.Contains checks then run after the finally, on the stored strings. I could just put everything in the try, but keeping the assertions outside makes clear that cleanup happens before any check is made. The later checks on UserDataManager, TempNetData and NetManager stay after the quit, the same as today. Other tests that drive a player this way probably need the same guard, and I should look at them. The test should still pin the same label text and hp value.